Naruto has no Kurama avatar form: nothing swaps his skill bar for beast attacks such as a claw, roar, chakra dash, Rasenshuriken and beast bombs. He also has no aerial axe kick for enemies far below him. Players want both. The new states have to be registered, or the game cannot use them.

This file registers Naruto's entity states with Content.AddEntityState, ending with the tailed-beast techniques such as TailedBeastRasenganDash, TailedBeastBombCharge and SixPathsBarrage. Elsewhere the new avatar skill defs point their activationState at KuramaClaw, KuramaRoar and related states through SerializableEntityStateType. The air-combo redirect also sets NarutoAirKick as the next state. Any state left out of this list probably won't resolve when a skill def serializes it, and it may not network correctly. So every new state type has to be added here. I add NarutoAirKick next to the other form states. The Kurama states go in their own block, since they belong to the avatar's overridden skill bar.

I need to check that the list matches every state the avatar skill defs and the NarutoKuramaAvatar component actually reference. That includes the charge state KuramaAvatarCharge and the yin-yang Rasenshuriken. A test should activate each avatar slot and the low-target air kick, and confirm each one enters its state without a null-state error, in multiplayer as well.